Editor and viewer windows subscribe to the shared auto-hide service's Hide event and never unsubscribe. Closed windows stay subscribed. Later hide timeouts still run their handlers against dead windows and keep those windows from being garbage collected. Each window should stop listening when it closes.

In the repair view's constructor, the Hide handler is an anonymous lambda attached directly to autoHideService.Hide. The service is resolved from ServiceManager and probably outlives the window. Because the lambda is never stored, there is no way to detach it. That leaves two problems. The handler captures the window through ViewportGrid, so the service's invocation list roots the closed window. It also keeps running Dispatcher.Invoke and Mouse.GetPosition on a grid that no longer exists, and it overwrites PreviousMousePosition for whichever view is currently active.

My fix is to store the handler in a local EventHandler, subscribe with it, and remove that same instance in a Closed handler. I prefer this to a weak-event pattern because it keeps the existing lambda and threading comment as they are. I'll apply the same pattern to the other editor and viewer windows that subscribe to Hide. The editor window will need a using for System to get EventHandler. A test should open and close a window, raise Hide, and assert the handler no longer runs. It should also check that the window can be collected.